The presentation controls and converters look up resources through an unqualified `Application.Current`. This is now ambiguous, or probably will be once another `Application` type is visible in these namespaces, so the library may fail to compile. Every such lookup should resolve to the Xamarin.Forms application again, with the same colours, styles and templates as before.

In the toast control, the switch on `ToastType` picks a text colour from `Application.Current.Resources`. Warning, Error and Accessibility each use their own key, and Info and unknown types fall back to "LabelForegroundBrush". The same unqualified pattern appears across many controls, converters and field binders. The likely cause is a name clash: some other `Application` type becomes visible in these namespaces, so the bare name either stops compiling or binds to the wrong type. A `using` alias per file would also settle the name, but it is easy to miss in files that already import several namespaces. I'd rather fully qualify every call as `Xamarin.Forms.Application.Current`. It is explicit and can be checked with a grep.

Behaviour should not change. The same keys, casts and fallback paths stay as they are. That includes the optional "Placeholder" check, which leaves the control empty when the resource is missing. Comments that name `Application.Current.Resources` should be qualified too, so they stay accurate. I still need to sweep the remaining files for unqualified uses. The real test is a clean build. A unit test could also check that each `ToastType` still maps to its colour key.